Gameplay tuning values are scattered as bare numbers through the game code: starting difficulty for single-player and network games, player lives, points per hit, and the victory bonus. They are hard to find and keep consistent. Each should be defined once, in one obvious place.

In the state-switching code, entering SINGLEPLAYINGGAME builds a SinglePlayingGameState with a literal 5, and entering NETWORKPLAYINGGAME builds a NetworkPlayingGameState with a literal 3. Nothing at the call site says these are starting difficulties. If someone retunes them inside the state classes, this switch silently keeps the old values. I'll give each state class a public DEFAULTDIFFICULTY constant holding the value it uses today, and have the switch refer to it. That keeps the numbers unchanged and puts ownership with the class that understands them.

The same treatment applies elsewhere. The 500 victory bonus in the network score summary becomes NetworkPlayingGameState.VICTORYBONUSSCORE. The 2 starting lives become Playership.DEFAULTLIVES, and the 50 per enemy kill becomes HITSCORE. I could pass difficulty through a config object instead, but that is more machinery than this needs. A test should confirm that each mode starts at the same difficulty as before and that the final scores are unchanged.